When a model is sent to the analysis program, two frames that share a section not already in the model are not handled as one section. The name list is checked only against sections that existed before the call, so the second frame does not see the section the first one just made. Separately, some areas are created but never get their area property assigned. Each new section should be defined once and reused, and every area that is created should carry its property.

The frame-section loop reads the program's section names once through PropFrame.GetNameList into FramePropNames and nFrmProps. Names picked in the loop are checked only against that snapshot. Sections the loop itself creates, through calls such as SetTube, never join the list. A later frame using the same section is probably treated as new and defined again. I will append fprop.Name to FramePropNames and increment nFrmProps right after the Select block that defines the section. That point is before the NextFrameProp label, so the path that skips an existing section does not add a duplicate entry. I prefer this to calling GetNameList again on every pass, which costs an extra program call each time. ReDim Preserve to index nFrmProps grows the array by one each time. The comment above GetNameList has to say that the list now grows.

For areas, SetProperty currently runs only when gRet = 0 and nVertex differs from inSapModel.AreaObj.Count. That compares a vertex count with the number of area objects, which has no clear meaning. Whenever the two numbers happen to match, a created area is left without its property. I will drop nVertex and gate on gRet = 0 only. Tests should cover two frames that share a new section, checking that it is defined once, and an area whose vertex count equals the current area count, checking that it still gets AreaProp.